When "PELROLIA DEVICE MODE OPEN PLATFORM" arrives with malformed parameters (for example, an IP but no PORT), the client gets no reply and has to time out. It should get the "wrong parameters" failure message back, the current device should stay untouched, and the next command should be answered promptly.

When neither matchComm nor matchSocket succeeds, the open-platform branch sets bData to "Failed Changed to Open Platform  Mode - wrong parameters" and then returns early. That return probably skips whatever sends bData back to the client after the command chain, so the message is built and then dropped. The client waits with nothing coming back, which is what the current test asserts by polling and expecting no data.

I could send the reply by hand before returning. I'd rather drop the return so that every branch leaves through the same reply path. Then I call changeDeviceModeToOpenPlatformMode only when matchComm.Success or matchSocket.Success, so bad input never touches m_device. The test should change too. It should expect the exact "wrong parameters" text and check with Assert.Same that m_device is still the same object. It should also check that the next LOCAL command is answered within a few seconds, so the connection is still usable after the failure.